After the tutorial, a week boss fight that runs out of time should keep the damage dealt. Right now there is no check that a fled week boss keeps its lower HP. The results screen should show the total damage, the boss HP left and the challenge points left. Once the player buys challenge points with gems, the next week fight should start the boss at that lower HP. Without this, the players' progress against the weekly boss could be lost between fights without anyone noticing.

After the tutorial, the week boss entry on the daily boss panel shows challenge points at 5 / 10, because mission 6 already spent half. Past mission 6, a fight carries its own timer. I want a scripted run that fixes the whole path in place. It opens the week tab, enters, and confirms. It taps 20 times at 100 damage each, checks the boss timer text, and waits until the time runs out. It then reads WeekBossChallengeResults and goes back. Next it buys points with m_BuyCPBtn, using the player's 50 gems, and enters again. The week boss HP has to carry across these screens, so this flow is where it would most likely break.

The numbers come from the setup. Twenty taps of 100 give 2K total damage, which leaves 8K / 10K on a 10K boss. After the fight the results should show 0 / 10 points, and after the purchase the panel should read 10 / 10. The panel's m_BossHP0 should read 8K / 10K. The fight that follows should say "Week" in m_LevelLabel and 8K HP in m_BakemonoHP. I split the output on the panel's "m_BossHP0: 8K" line so that the last two checks only look at the second fight. If they matched the first fight too, a boss that resets to full HP could still pass.

I use the same GameRun harness, the Tutorial.Done state, ClosePopups and the Day4Evening clock as the neighbouring tests, so no new fixtures are needed. I still need to check two things against the game code. One is whether the week boss HP is saved at all when a fight times out, rather than only when the boss is killed. The other is whether buying points refills to the full 10.